In the AutomationML container property editor, renaming a part can leave the part list showing the text that was typed rather than the URI the part actually ends up with, so the list and the container drift apart. Separately, the list and its parts should offer the addible relations (library, schema, PLCopen XML, COLLADA, any content) from a context menu, and each entry must tell the add command which relation was chosen.

Right now ChangePartUri asks the part editor's AMLContainerEditor to change the file URI from the old PartURI to newUri, and then writes newUri itself into the list at the descriptor's index. That assumes the rename stores exactly the string passed in. Renaming through the PartURI setter behaves differently: when the part is the open document, it goes through MainViewModel.ChangeFilePath and adds a leading '/' if one is missing. The resulting URI can therefore differ from the input, and the list would then hold a stale or unnormalized entry. I will read the list entry back from partEditor.PartURI after the rename, so the list always reflects the part's real URI. I still need to check that ChangeFileUri actually updates the editor's PartURI by the time it returns. If it does not, the old URI would be written back into the list.

For the context menu, the view builds a MenuItem for each AddibleItemsList entry and passes entry.Parameter as the CommandParameter. CreateAddibleItems currently sets only Name, so I will set each item's Parameter to its Name, which is the relation name without its extension. Tests should check two things. First, renaming a part without a leading slash leaves the list showing the normalized URI. Second, every addible item's Parameter equals its Name.